When copying settings from another model, a failure after the source file has been opened shows an error but leaves that source model open in the background, unsaved. A failure should close the source model without saving, and never close the active model.

Right now the handler opens the source model with OpenDocs.OpenDocumentFile into a Document declared inside the try block. It compares PathName against _vm.Doc so the active model cannot be its own source. Any exception lands in the catch, which only shows the message through LanvoRoMessageBox. Because localDoc lives only inside the try, the catch cannot reach it, so a source model opened before the failure stays open. I will declare localDoc as null before the try and assign it in place. In the catch, after the message box, I will call Close(false) on it.

There are two edge cases. If the open call itself throws, localDoc is still null and nothing is closed. If the picked file is the active model, its path matches _vm.Doc.PathName and it must not be closed, so the close call checks the path again. Tests should force a failure after the open and check that the source model is closed unsaved and the active model is untouched. They should also check that a failure during the open does not try to close anything.